The "Inventaires" action in the model selection does not lead to a working inventory preparation. The preparation window should open with the selection's filter, and that filter should leave out quarantined data. Its OK and Cancel buttons should look like those of the other inventory windows. Pressing "Valider" should hand the preparation to the server as a single task. The server then creates the inventory in the Open state, with each article's computed stock. The window should only report success when the server accepts the task, and it should stay open when the panel refuses its input.

The preparation window reads like an older copy of itself. The plugin entry point only opens the dialog when the first parameter is `PluginSelectList.TypeParam.Form`. When the model selection runs its "Inventaires" action, it probably passes the list-criteria kind, so the dialog never appears. In `SetContext`, the caller's `FilterComponent` gets `QuarantineState.AllDataOnly`. The comment there says the filter is "limited to quarantine data", which is the opposite of what a count needs. The buttons use `ValidVButton` and `CancelVButton` templates. The neighbouring inventory window moves to the plain `OK` and `Cancel` templates, so this window should match it.

The send path also needs fixing. `CronTacheLaunchArgs` is built with `CronTabOptions.ByDayOfWeek | CronTabOptions.ByHours`, which reads like a recurring schedule. A preparation should run once on the server. I'll use `CronTabOptions.OSDInform`, which is probably the launch-once-and-notify option; I still need to check its meaning in the cron code. The answer is compared with `Answer.Done`. The new barcode-entry code checks replicator answers against `RepClient.RepMessaging.RepProtocol.OK`, so I'll use the same check here. Any other answer still throws `RepGestionBase.RepException`, so the completion handler still skips the success message.

The OK handler treats a null from `invPreparationCtrl1.SaveToString()` as a refusal. I believe the control returns an empty string when it refuses its input, so a null check would let a refused panel through and send an empty preparation. I'll compare against "" and update the comment with it. If the control can also return null, that case would now be sent, so I need to read `SaveToString` to confirm it never returns null.

For the quarantine setting, I could keep the `Filters.Extractor.Filters` using and just swap the enum value. The sibling window drops that using, though, and `QuarantineState` is only referenced once here. So I'll write `Filters.Extractor.Filters.QuarantineState.No` in full. `RestrictQuarantines = true` stays, and the comment should say the filter leaves quarantined data out. I'll also remove the usings nothing here refers to any more: `Encoder`, `LogMaster`, the post-treatment namespace, the extraction-window parameters, `ExportListe`, and the two `Vision.CommonServices` ones. Once the answer check is fully qualified, the build will show whether any of them were still needed.

The entry point should accept `TypeParam.ListCrit` and return for every other type, as it does today for non-matching types. Other callers may rely on the `Form` kind reaching this window, so I need to check who calls it before narrowing the check. The success message, the `Traitment` title and the XML payload from `Inventaire.ToXml()` stay as they are.

The tests should go through the window's own handlers against the StockIdeal fixture. Calling the plugin with `ListCrit` and a selection filter should open the preparation with that filter in its panel. That filter should exclude quarantined data. "Valider" should send `TacheCronPrepInv` as a cron launch, and the server should create the inventory in the Open state with computed stock for articles 11 and 12. One more case is worth pinning down: if the panel refuses its input, nothing is sent and the dialog stays open. Another test should check that a parameter type other than `ListCrit` opens nothing.